Several parts of the wardrobe app misbehave or lack test coverage. In the search panel, a saved history entry should fill the search box with its word when tapped, and its X button should remove just that word from the stored history. In the basket strip, a cloth's size label does not follow a size picked in the SKU window. After opening a cloth's outfit list from its card and going back, Home and then the outfit tab should list every outfit again. The tests should also cover the outfit swatch's cloth name and its buy button.

The search history test currently stops once "T恤_毛衣" is stored in the searchhistory pref. Nothing checks what a history entry does when it is used. In the scene setup, the HistoryPref prefab's HistoryItem reads its word from Showlabel, but the prefab displays the word on a child called viewLabel. So I repoint Showlabel at viewLabel and destroy the stray label the component held before. I also move the prefab under the assets object so it is never itself found or clicked in the scene. I prefer this to changing HistoryItem, because the prefab wiring is the real mismatch.

The test can then click HistoryPref(Clone), and the first clone found should be the oldest word. It checks that SearchInput shows "T恤". It then calls X_OnClick on the 毛衣 entry and expects the pref to become plain "T恤". That pins both the fill and the removal of one word while the other stays.

For the basket strip, CreateBasketItem copies selfSizeId from the garment on each refresh, but it never tells the strip's label. So I have it call the ClothItemClick's UpdateBasketSizeShow with that id right after copying. The test splits the existing run: after "click SizeBtn_M" it shows the screen and expects Root0/W1002/SizeBtn/LabelSize to read M. Only then does it pick the colour and try the cloth on. The existing check that selfSizeId becomes 1 stays as it is.

The outfit list from a cloth's card is the other real fault. MatchLinkManager's back handler clears matchlinkbackList and MatchManager.matchshowbackList, hides itself, and then simply deactivates MatchPanel. That panel still holds only the filtered outfits. Going Home and opening the outfit tab then shows a stale list. Calling CreateMatchItem's setMatchBack instead should restore the full list; what that method does exactly still needs a look. The test opens W1004's card, follows DetailMatchLink, and checks that W1002_W1005 is absent from the filtered panel. It then goes back, Home, and Match, and expects W1002_W1005 to appear under MatchPanel again.

In the same flow I add coverage for the swatch and buy path. Triggering W1002_buy should eventually give the W1002_W1005 item a ClothLabel of "条纹长袖衬衫 Striped Shirt", fetched from the shop. Because that comes in asynchronously, I wait with app.Until rather than asserting at once. Buy_OnClick on that item should record the app server's pcbuy page with goods_id=W1002 as the last entry in Engine.OpenedURLs.

Two existing assertions are brittle. The detail card's price symbol may be the half-width ¥ or the full-width ￥ depending on the source text. So I match either with a regex instead of fixing one glyph. The collect record with fcollect_match is posted asynchronously. Reading Records once right after the collect click can race, so I poll with app.Until until the record shows up. Other assertions keep their exact strings.